Connection-type detection throws when a HID device reports no transport string; such devices should be treated as Unknown instead. Sorting devices by kind is also inconsistent, so the order varies and sorts may fail. Generic devices should come last and other kinds should sort consistently.

DetectConnectionType reads this.Transport straight into a string and calls Equals on it. When the native layer gives no transport, that call throws a null reference exception and detection never finishes. Substituting an empty string for null is the smallest fix. An empty string matches neither "USB" nor the Bluetooth variants, so it lands in the existing Unknown path, which is the right answer for a device with no transport. The comment about Bluetooth and Unknown still holds.

The kind comparer breaks the comparer contract. In the inner else branch, when b is not Generic it returns -1 no matter what, so two different non-generic kinds both compare as "less than" each other. The final fall-through returns 0 even when b is a real kind. That path is probably reached when a is Generic, so Generic versus non-generic gives 0 one way and -1 the other. I will compare the integer values of the kinds in that branch, and return 1 at the fall-through when b is not Generic. That keeps Generic last and makes the ordering antisymmetric. A test should sort every pair of kinds in both orders and check that compare(a,b) equals -compare(b,a), that Generic sorts last, and that a null transport maps to Unknown.